In the fart controller's bar-drain step, bars below the current ground-pound level and the bar at that level go through two separate branches that do exactly the same thing. That duplication makes the loop harder to read and easy to break if one copy is edited and the other is not. The loop should handle both cases once, with the draining behaviour left exactly as it is.

The code before the loop over m_go_FartBarArray sets m_iIndexToDrain from m_iStinkyGroundPoundLevel. It has one branch for i < m_iIndexToDrain and an else-if for i == m_iIndexToDrain. Both branches do the same work. They read the bar's localScale.x divided by 0.16f as the start width. They build the same iTween hash, which tweens from that width to 0 over barDrainTime, linear, with resetBarWidth as the onupdate callback. They run ValueTo on the bar and scale tapText to zero over 0.5 seconds. The only difference is the comment in the first branch. Bars with an index above m_iIndexToDrain get no branch at all.

Since the bodies match, I'm folding them into one branch on i <= m_iIndexToDrain and keeping the single body with its comment. Bars with indices from 0 through m_iIndexToDrain drain as before, and higher bars are still skipped, so no caller needs to change. The tapText ScaleTo still runs once per drained bar, as it does today. A test should check that the bars up to and including the level index tween to zero and the bars above it keep their scale.